The issued-invoice models still use the old, shortened invoice-type names (Issued, IssuedCreditNote, and the like). Those names no longer match the shared invoice-type enum in Velsara.Common, so the document models no longer line up with it. Each issued invoice variant should map to its matching document type again, using the shared enum's names.

Today the DocumentType getter in this issued-invoice base switches on InvoiceType, using the short members Issued, IssuedCorrectiveTaxDocument, IssuedCreditNote and IssuedDebitNote. Each case returns the matching DocumentTypeEnum value, and anything else throws ArgumentOutOfRangeException. The shared enum in Velsara.Common.Constants.Enums names its members after the full document: IssuedInvoice, IssuedInvoiceCorrectiveTaxDocument, IssuedInvoiceCreditNote and IssuedInvoiceDebitNote. That matches the naming DocumentTypeEnum already uses. So this switch has to use those names.

I'll add an alias, InvoiceTypeEnum, pointing at the Velsara.Common type, the same way the file already aliases DocumentTypeEnum. An alias makes it clear which type wins if another InvoiceTypeEnum is also in scope. The four cases keep their one-to-one mapping, and the throw for any other value stays. The constructors of IssuedInvoice, the credit note, the corrective tax document and the debit note all need to set the renamed members. The debit note also overrides DocumentType itself, so its override has to return IssuedInvoiceDebitNote. The migration that backfills the new InvoiceType column should write the int value of IssuedInvoice. I still need to check that this value equals what the old default meant, so that rows already stored keep their type. A test should build each issued variant and check that DocumentType returns the matching DocumentTypeEnum member.